The login-check handler on the K3Cloud settings form uses meaningless local names. The login result is held in a variable called num, and the raw reply from ValidateLogin is held in one called text. Anyone reading the try/catch, or the later check that only a result of 1 counts as success, has to trace back to see what these hold. I want the names to say what they mean, and I want the reply logged without the redundant ToString on a string. Login behaviour, messages and fallbacks must stay exactly the same.

The handler starts an int at 0 before the try block. There are two paths. One builds an ApiClient and calls AuthService.ValidateUser. The other builds a K3CloudApiClient, calls ValidateLogin with the date, user, password and the port converted by Convert.ToInt32, and logs the reply. Both paths parse the JSON reply and read LoginResultType into that int. If the port is not a number, the server cannot be reached, or the reply is not JSON, the catch leaves the int at 0. After that, any value other than 1 shows the failure MessageBox. None of this logic is wrong. The trouble is that num and text hide what these variables are, and the comments have to explain them.

I am renaming num to loginResult and text to reply, and updating the comment that mentions the variable by name. In the log call, "登录返回值:" + text.ToString() becomes plain concatenation with reply. This is safe because reply is always a string. If ValidateLogin returned null, the old ToString would have thrown inside the try and been caught, leaving the result at 0. Plain concatenation will not throw, so the code goes on to JObject.Parse with a null string. That probably also throws and is caught, but I need to confirm it, so that this case still ends with the result at 0 and the failure message. I am not changing the initial value, the check against 1, or either API call. The log helper elsewhere gets a matching rename of its directory string to logDir.

There is nothing new for a test to cover beyond the existing outcomes. A reply with LoginResultType 1 should pass. Any other value, a bad port, or a non-JSON reply should show "验证登录失败，请核对参数！" and leave the settings untouched. A null reply should end the same way.